Saving a document through FrameTextEditor leaks a COM reference to the document data on every save. The IUnknown pointer obtained for the save call is never released, so the document data object stays pinned. Each save, successful or not, should leave no extra reference behind.

The save path calls Marshal.GetIUnknownForObject on GetDocumentData() to get a raw docData pointer for persistHierarchyItem.SaveItem. That call adds a COM reference, and nothing balances it. Every Save or Save As bumps the refcount by one, so the document data can probably never be freed. SaveItem can also throw through interop, and then the pointer would leak too.

I will wrap the SaveItem call in try/finally and call Marshal.Release(docData) in the finally block. A using-style wrapper or SafeHandle would be heavier than needed for a single local pointer. The release has to come only after SaveItem returns, because the callee uses the pointer during the call. The commited flag, its S_OK check, and raising saved after the block all stay the same. A test should save through a mock persistHierarchyItem and check that the object's refcount is back to its starting value. It should cover three cases: success, a non-S_OK result, and SaveItem throwing.